Mission 1 in the test host's city is a made-up roof step followed by a cut scene. The game's real first mission is the run-and-drive lesson, so the mission tests cover a flow that players never see. The host should build mission 1 as that lesson, and the tests should play it through: close its pages, get into the car, break a fence and reach the target. The tests should also check its analytics and its completion and payout. The door-and-cut-scene behaviour still needs its own coverage, and a lesson that pauses the city must not break unrelated tests.

Today `CityWithHero` loads the city and lets the controller start mission 1. `FirstMissionStartsWithTheCityAndItsStepTriggersOnTheRoof` finds the mission's `Destination`, moves the hero to `Scenes.StoryRoof`, and waits for the step to activate. The completion test also leans on that roof step, and the tooltip test expects "Get on the roof" to be showing as soon as the dialog viewer's city loads. Once the host's mission 1 prefab becomes the `NewRunDriveTutorial_GameScene1` lesson, `StoryRoof` and the roof step disappear, and every one of those assumptions breaks.

The lesson holds the city: it pauses the game and shows pages that have to be tapped away. Because of that, I don't want a story mission starting in every test. The test base will default `MiniKostilMissionController.BlockStartMission` to true. `CityWithHero` will take a `story` flag and set the block to `!story`, and `Viewer` will set it to true explicitly. The tooltip test then starts with no mission step, so it only checks that hiding the tooltip deactivates it. The tests that really depend on mission 1 (completion, failure, the already-completed case) pass `story: true`.

For driving the lesson I'll write one `PlayLesson` helper that takes a per-step callback, so the first-mission test and the payout test can share it. The lesson's own fields are non-public: `m_CarTriggerZone`, `m_CarSpawner`, `m_Zabor2`, `m_CarTargetTriggerZone` and `m_VehicleInfo`. A small reflection helper, `Field<T>`, reads them. I simulate the physics with SendMessage: `OnTriggerEnter` on the car zone with the hero's collider, `OnCollisionEnter` on the fence with a collision built from the car, and `OnTriggerEnter` on the target with the car. `Tap` presses `SplashTutorial`'s `m_BackGround` or `m_InteractiveButtons`, which are also non-public, through DownTrigger and UpTrigger. It waits 46 frames first, because the panel probably ignores taps until its page has finished appearing. That exact count is worth a second look against the panel's timing.

The first-mission test checks the state at each step. At step 0 the black screen is off, the game is paused and the current task is "GoToCar_Condition". At step 2 the hero is in the lesson's vehicle, the game is unpaused and the task is "OnTrigger_DestroyedZabor". At step 3 the task is "DriveToHome_Condition". It also checks analytics. The lesson's static events `PlayerSeatInVehicle`, `PlayerGoToCheckpoint` and `End` keep handlers from cities built in earlier tests, so I clear them by reflection before the test starts. I capture `Console.Out` inside a try/finally so the writer is always restored. From the captured output I keep only the lines carrying the "<Mission NewTutorial>" AppMetrica tag and compare them, in order, with the three expected messages. Last, the mission spawner has to disappear, and `EngineLoop.ExceptionCount` has to be zero.

I don't want to lose coverage of `GoToHouseMission` and `CutScene1_3`, so a separate test builds that sub-mission by hand. It has a door trigger, an inside point at (0,0,40), and a step that waits on `CheckGotoInTrigger`. After it comes a `CameraEffectCutScene` whose single point ends the scene. The test fires the door's trigger and waits for the hero to be teleported inside. It checks that nothing has completed at that point, then waits for mission 1 to complete once the cut scene ends.

Failure needs one adjustment. The lesson has no failure path of its own, so the test first taps away the opening page, then fails the sub-mission through `OnMissionFailed`. After the retry it still expects mission 1 to start over, and I'm adding the exception-count check there as well. The payout test just plays the lesson with an empty callback and keeps its existing assertions on money, saving and the next offer.